When the SSO agent sends org-structure messages (roles, units, posts, and role assignments to posts), the application server needs handlers that apply them to the database. Today only user commands have handlers wired in, so these messages cannot build the departments, posts and roles that SSO-managed users depend on. The wanted outcome is that dispatching these messages creates and changes the matching records, with each one linked to its SSO guid and marked as synchronised. Messages that refer to something the database does not have should fail cleanly instead of half-applying.

Right now the scoped registrations cover UserCommandHandlers, and each of its interfaces resolves to that single scoped instance. The commands for roles, units and posts already exist (RegisterRoleCommand, RegisterUnitCommand, RegisterPostCommand, AssignRoleToPostCommand and the others), but nothing handles them. So when Messages.Dispatch receives one of those messages, it has no handler to resolve for the command built from the message body. The org structure therefore never gets populated from SSO.

I plan to add one handler class next to the user handlers that implements all fifteen org-structure command interfaces, and register it the same way: one scoped instance plus a forwarding registration per interface. The writing should go through IOrgStructureContract rather than raw SQL. NewGroup, InsUpdDepartment, DelDepartment and the rest already carry the business rules, so I shouldn't duplicate them. The contract normally refuses to touch SSO-synchronised objects, so the handler calls DisableSSOCheck in its constructor. Lookups by SSO guid go through UnitOfWork's Roles, Units and Posts. After creating an object I record its guid with a small DbSession extension, CED_SetOrgSSOGuid. It takes "role" for roles and "unit" for both units and posts, and calls prSetOrgSSOGuid for either MSSQL or PG.

On edge cases, a register-role message whose name already exists (compared case-insensitively) fails with "уже существует". Any command that names a parent unit, post or role the database does not have should return a failed Result ending in "не существует". It must not throw, and it must not create an orphan. A root unit with no parent guid should get parent id 0.

The test should run the whole path. It turns SSOSync on, sets up the test factory with an IniCod file manager, creates a scope and a "sso-agent" session, and builds commands with CommandManager.CreateCommand from MessageBodyDto JSON. It registers a role and a unit. Then it checks that a post whose orgUnitId points at an unknown guid (the user guid already in the fixture) is refused. Next it registers a real managerial post with deputies under the unit and assigns the role to it.

Inside a ServiceOperationContext I'll pin down the following:
- There is exactly one unit, with Type 3 and parent 0.
- There is exactly one post, under that unit, with PostIsManager and PostCanHaveDeputies both equal to 1.
- IAccessSSOPost.CheckDoNotSyncSSOByPost reports the post as synchronised, which proves the guid was stored.
- GetActorRoles for the post returns exactly the role "Конструкторы".

The session is reset at the end, as in the existing test.